The HTML-to-image converter builds file paths by joining the configured forms folder and file names with a hard-coded backslash. That only works where backslash is the directory separator. Elsewhere, the form images, the cropped attachments and the capture tool cannot be found. I want the notification and form-capture code to build paths that resolve correctly regardless of the host's separator, so that image generation and email notifications keep working when the service runs outside Windows.

In this file there are three places that join pieces with a literal "\\". The first builds the Crop.png path that gets added to oList after a notification is sent. The second points process.StartInfo.FileName at IECapt.exe next to the directory of DesignerConfig.WFCompilerPath. The third builds imagePath for the .png that CreateImage writes when the watcher sees a new HTML file. On a host that does not treat backslash as a separator, each of these becomes a single file name with a backslash inside it, so lookups and writes go to the wrong place. The sibling notification code has the same problem in its File.Exists check, its Attachment path and its sFileUrl under HTMLFILES. I am changing those in step so that every producer and consumer of these paths agrees.

I am using a forward slash rather than switching to Path.Combine. It is the smallest edit and matches the form used in the sibling file. Windows path APIs generally accept "/" too, so existing deployments should still work. One edge case is WorkflowHtmlFormsPhysicalPath ending in a separator. That gives a doubled slash, which is usually tolerated, but the config values still need a look. ImagePath.Split('#')[0] is not changed, so any backslashes stored in that data would still need a look. A test should check that imagePath and the Crop.png path come out as the forms folder, "/", the name, and the expected suffix.